The configuration reader in the RALVEVIK.Configuration namespace uses generic placeholder names like `tmp` and `tmpinfo` for variables that hold real domain data: a zone cross-ID read from the decoder, the flyway link parameter record being filled in, and the per-flyway edge information being built. Anyone reading or debugging these loops has to reconstruct what each variable means from context. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Three spots in this reader use throwaway names. In the zone lookup, an `int tmp` receives the output of `_ucDecoder.ReadVariable` for "flw-config-data" at index "0-{j}-127" and is then copied into `ZoneXIDs[j]`. In the provisioning block, `tmpinfo` is the entry returned by `flywayLinkParams.Find` for the current `flwID`, and the loop writes `full_int_data[k]` into its `data` array starting at its `stepNum`, then sets `stepNum` to `absSteps`. In the edge block, `tmp` is a new `FlywayEdgesInfo` whose `flwID` is set to `i + 1`, whose four `edges` get border ID, sync type and edge type from the three decoded arrays, and which is then added to `edgesInfo`.

The trouble is only naming. `tmp` shows up twice in the file with different types and meanings, which is easy to misread. I'll call the integer `zoneXID` to match the array it feeds, the found link record `flwLink`, and the built edge record `flwEdgesInfo`, which follows the class name and the `flw` prefix already used for `flwID` and `flwIDs`. I considered removing the zone temporary by passing `out ZoneXIDs[j]` directly. That would depend on what `ZoneXIDs` is: if it is an array, C# accepts array elements as out arguments, but if it is a list or other indexer it won't compile. Keeping a named local avoids that question and keeps the change a pure rename. I'm also not changing how `Find` is used. A missing link record would still throw on dereference, just as it does now, and I don't want to mix a behaviour change into a rename.

I need to make sure the new names don't clash with anything already in scope in each method: `flwID` is already a local in the provisioning loop, and `flwLink` and `flwEdgesInfo` have to be distinct from it and from any fields. Each name should be declared inside its loop body like the old ones, so scoping stays the same. All uses inside each block have to be renamed together, including the `edgesInfo.Add` argument and the `stepNum` reads and writes, so nothing still points at an old name.

Since behaviour doesn't change, no new test is needed. A build confirms the rename is complete, and any existing test that reads a known input through this path should still produce identical `ZoneXIDs`, link `data`/`stepNum` values, and `edgesInfo` contents. If no such test exists, one comparing decoded output for a sample input before and after would be a cheap guard.